Record reading and writing code is cluttered with casts that appear redundant and with needless temporary buffers, which makes binary layout logic harder to read and review. Clean this up across the record classes without changing how any file is parsed or written.

In the header writer, the position advance wraps MSO_HEADER.ByteLength in an int cast. ByteLength already returns an int computed from sizeof, so that cast adds nothing. When the record body is loaded, Stream.Read receives Header.Length narrowed to ushort, yet the result is compared against the un-narrowed Header.Length. The cast obscures what is read and, if it ever truncated, would make the short-read check disagree with the request. I drop both casts, and the sizeof casts in the record size properties.

The same tidy-up applies to the formula and number records. They copy eight bytes into a scratch array only to call BitConverter.ToDouble on it; reading at offset 6 directly gives the same value. I still need to check that Header.Length's type matches Stream.Read's count parameter. A round-trip test should pin a header write, a body read and a float get/set to unchanged bytes.